The failover check decides whether the current primary agent has gone silent by comparing the agent machine's local clock with the last-activity time stored in the warehouse database. When the two clocks disagree, for example when the database server runs hours behind the agent, a standby agent wrongly takes over from a primary that checked in seconds ago. Silence should be measured entirely on the database clock, so clock skew between machines cannot trigger a takeover. The tests should cover this case.

The takeover test currently builds its warehouse mock through `Warehouse(primary, lastActivity)`. That helper returns a one-column row holding only `dt_last_activity` for any select containing that name. The service compares `DateTime.Now` against that value, so a database clock five hours behind makes a live primary look five hours silent. Against a 300 s timeout it gets displaced. The fix in the service selects the database's own time next to `dt_last_activity` as `dt_db_now`, built from `timeFunc`, and subtracts on that value. I prefer this to computing the interval in SQL, because the time function already differs per DBMS. Fetching the server's "now" keeps the date arithmetic in one place in C#.

The mock row then needs a second column, `dt_db_now`. Without it, reading that field from the reader would fail. I add an optional `dbNow` parameter that defaults to `DateTime.Now`. That way the existing test, where a primary silent for ten minutes is taken over with the expected `update etl_failover set etl_agent_id = ...` statement, keeps its meaning without edits. The `Select` matcher still keys on `dt_last_activity`, which the new query text still contains, so it needs no change.

The new test should pin down the skew case exactly. It sets the database clock five hours behind the agent, with the primary's last activity ten seconds before that database time. Under the old comparison the gap is about five hours and exceeds 300 s. Measured on the database clock it is ten seconds, so the agent must not become primary. The test should assert that `IsMePrimary` is false and that no executed statement contains `etl_agent_id =`.